The product's user-facing text still calls the app "Verimport", even though it is now SAP AddOns. This shows up in error messages, comments, and the window that opens it. Users see two names for one product. Every message should say "SAP AddOns" so the product reads as one thing.

In Program, the comment on the `launcher` field calls the desktop window "cửa sổ Verimport". The 403 returned when SAP is being opened from another machine says the request only works "trên chính máy chạy Verimport". That check goes through `AppAuth.OnThisMachine(context, launcher is not null)`, and I'm not changing its logic, only the wording of the refusal. The problem is just the old brand name left in user-facing text and comments.

I'll change only the words and leave the Vietnamese sentence structure as it is, so the messages keep the same meaning. The same string turns up in other places too. UpdateGuard's "chưa gửi gì vào SAP" message, UpdateService's busy notice, the launcher's "vẫn đang chạy" error, the update holding page title, UpdateEndpoints' 403 texts, and LicenseGate's problem titles and texts all need the same swap, or users will still see mixed names. Identifiers like `LauncherMode.KeyFile` stay as they are. Any test that asserts exact message text should expect "SAP AddOns", and a search for leftover "Verimport" across the project is worth doing.